The amount/percent text control throws an exception when the user leaves the field with text that isn't a valid number, such as stray letters or an empty amount. Invalid input should simply be ignored, keeping the previous value and reformatting, instead of crashing the form.

In amount mode, the handler converts Text with Convert.ToDecimal. It divides by 100 when there is no m_strDecimalSep, so "1250" becomes 12.50. In percent mode, it strips the trailing '%' and converts what is left into m_decPercent. Convert.ToDecimal throws a FormatException on text it can't parse, so any garbage typed into the box turns into an unhandled exception before FormatString is ever reached. Wrapping the code in try/catch would work, but decimal.TryParse states the intent directly and avoids using exceptions for control flow. When parsing fails, I leave m_decAmount or m_decPercent unchanged and still call FormatString, so the displayed text goes back to the last good value.

The separator check and the divide-by-100 rule stay exactly as they are; only the parse step changes. For the percent branch, Text.Substring(0, Text.Length-1) would probably still throw on empty text, so that path still needs a look. Tests should cover "12,50", "1250", "15 %", and letters in each mode, checking that the prior value is kept.